The modification flags have moved to a finer-grained set: per-axis moves and rotations, plus transform and property-assignment categories. Slab elements still check the old categories in `IsMutableBy`. Slabs need to keep reporting that they can be moved, rotated, transformed, given properties and snapped.

Right now `IsMutableBy` on this slab element checks the coarse categories `Position`, `Orientation`, `Size`, `Material`, `Profile`, `MinSize`, `MaxSize` and `Snapping`. It returns true if any of them is set, and false otherwise. The `Modifications` flags are being reworked in other code. Probably these old names no longer exist, so this override has to be restated in terms of the new ones. I'm keeping the four-step structure and mapping each old group onto its nearest new equivalent. Position becomes `MoveX | MoveY | MoveZ`, and Orientation becomes `RotateX | RotateY | RotateZ`. Size, Profile, MinSize and MaxSize all fold into `Transform`. Material becomes `AssignProperties`, and `Snapping` stays as is.

Because several old flags collapse into `Transform`, that flag shows up more than once in the same OR expression. That is redundant but behaves the same. I'll check that no old name is still in use elsewhere in the element. A test should pin down a few things. Each axis flag on its own, for both move and rotate, must return true. `Transform`, `AssignProperties` and `Snapping` must each return true. A value with none of these flags set must return false.